Event listeners across the client, including the PVP bounty result screen, wrap every event id in an explicit `(uint)` cast. This happens when they attach to or detach from `FGameRoot.rootEventDispatcher` and again in each `case` label of `OnFireEvent`. The casts add noise to dozens of files and hide which ids a component listens for. The event-id constants in `FEventDefine` and `LobbyUIEventDefs` should be usable directly as dispatcher keys and switch labels. Every listener must still register, unregister and react to exactly the same events as now, with no change in behavior.

Today `AttachEvent` and `DetachEvent` pass `(uint)FEventDefine.UpdateBtnState`, `(uint)FEventDefine.REPORT_SUCCESS` and `(uint)LobbyUIEventDefs.Lobby_Bounty_PVP_Result_Refresh` to the dispatcher. `OnFireEvent` receives a `uint key` and switches on the same cast constants. The casts make no difference to the values. They exist only because of how the id constants are typed. A sign that they are unnecessary already exists elsewhere: another listener's `OnFireEvent` uses `case FEventDefine.FireCallBack:` with no cast and compiles, even though it pointlessly casts `key` itself.

So the fix is mechanical. I drop the cast in each `AttachListenerNow` and `DetachListenerNow` call and in each `case` label, and I drop the redundant `(uint)key` in the switch. I am not adding enum-typed overloads to the dispatcher or wrapping the ids in helpers. The dispatcher and `OnFireEvent` already work in `uint`, so once the constants are usable as `uint` there is nothing left to bridge. The same cleanup has to go through every listener that uses this pattern, including the login state, image loader, PVP rule panel, invite view, skill manager and team awards. Leaving some files cast and others not would defeat the point.

The edge case is any id that is not actually a non-negative `uint`-compatible constant. An enum member or a negative `int` would no longer compile as a case label, or it would pick a different overload. I still need to check that `LobbyUIEventDefs` is declared the same way as `FEventDefine`, probably as `uint` constants. Compile errors are the backstop here: a removed cast cannot silently change a key's value. Attach and detach must keep passing the identical constant, or a listener would leak.

A test should pin down the behavior of this screen. After `AttachEvent`, firing `Lobby_Bounty_PVP_Result_Refresh` should reach `UpdateResultInfo`, and `REPORT_SUCCESS` should reach `ReportSuccessCallBack`. `UpdateBtnState` should only act when `FShareManager.currentPanel` is `PVPBOUNTY`. After `DetachEvent`, none of these should fire. A full project build catches any constant that was not `uint`-compatible.